Several identifiers across the UI and collections code are misspelled: the blink timer field `_timeInBink`, the public `Initizlize` method on the raycast-blocking fade, and the `ditanceGetter` parameter of `Nearest`. The typos make the code harder to read and search, so they should be spelled correctly, with behaviour left unchanged.

In the flicker component, `_timeInBink` is the countdown between blinks. When the component is in its steady state, it sets the sprite alpha to 1 and zeroes the timer. Otherwise it subtracts `Time.deltaTime`, returns while the timer is still positive, and then picks a new interval from `_blinkTime.Random()` and a random alpha. The field is private, so renaming it to `_timeInBlink` touches only its uses in this class. I rename every use, including the reset and the countdown comparison, and leave the logic alone.

The other renames reach further. `Initizlize` is public and is called from `Awake` in a class that shows windows, so the call and the definition have to change together. Other callers probably exist, and I still need to search the project for them, including any references in serialized scenes or reflection. `ditanceGetter` is only a parameter name, but a caller that passes it by name would break, so that needs a check too. No test is needed beyond confirming the project compiles and the flicker behaves as before.